The DealRepo partial class files cram several private alias properties onto a single line, for example _dateTimeHelper, _config and _auditlogRepo in the MoveToBoard file. That is hard to read and hard to diff. Each alias should sit on its own line, with no change in behaviour.

In the file that holds MoveToBoard, three expression-bodied private properties share one line. _dateTimeHelper returns _timezoneHelper, _config returns _configuration, and _auditlogRepo returns _auditLogRepo. The other DealRepo partial files have the same habit: DeleteDealAsync, UpdateDeal, GetById and MoveToBoards each start with a run of aliases on one line. The aliases map local names onto shared fields of the partial class, and all of them are legitimate. Packing them together only hurts readability and makes future diffs noisy.

I will split each declaration onto its own line with the same indentation the file already uses. I will keep every name, type and target exactly as it is. Renaming the aliases or collapsing them into the shared fields would touch the method bodies that use them, and that is more than this cleanup needs. Because nothing semantic changes, the only check is that the project still compiles. Existing DealRepo tests, if any, should pass unchanged.